The v2.00 CC-e and cancellation events insert the user's correction text and justification into the XML exactly as typed. If the text contains characters like '<' or '&', the event document is malformed and cannot be sent to SEFAZ. Free text in these events should come out as well-formed XML, with the intended characters preserved.

The event builder for the v2.00 PL006q schema writes the XML by string concatenation on a StringBuilder. xCorrecao and xJust are appended between their tags as is. Everything else in these events is fixed text or numeric identifiers like nProt, but these two fields are free text from the user. A correction mentioning "A & B" or a "<" produces a document that will not parse, so signing and sending fail. The v400 builder has the same problem, in its cancellation and CC-e events and in the inutilização xJust, and probably needs the same treatment.

I escape only the free-text values. I use System.Security.SecurityElement.Escape, which replaces <, >, &, quote and apostrophe with entities. That fits the existing concatenation style, so I don't have to rewrite the builder around XmlWriter. xCondUso comes from xRetCondUso and stays unescaped. A null input probably comes back null and concatenates as empty, as before. A test should build a CC-e and a cancellation event with "&" and "<" in the text, parse the result, and check that the element values round-trip exactly.